Setting a Zen Cart trading partner's order back to pending does nothing to the web store. A partner saved with mail protocol 8, which is how the trading partner dialog adds Zen Cart stores, never gets its order status changed when UpdatePendingStatus runs. The store's order stays at its current status, for example delivered, and the two systems disagree. The status update should act on these partners. For a given order ID, their store's order should be set to the status named Pending. There should also be an automated test against a real store database so this does not regress.

Today ZenCart.UpdatePendingStatus loads the trading partner row and reads the store connection details from it: OSCWebStoreUrl, OSCDatabase, UserName, the password and the port. Before it touches the store, it checks that the third column of that row equals "5". Only then does it look up a status ID through GetStatusID and go on to update the order. Zen Cart partners created by the dialog carry MailProtocolID 8, so that check fails for them and the store order is never changed. The fix is to compare against "8", the protocol value these partners actually carry.

I am keeping the positional index Rows[0][2] rather than switching to a column name. The condition stays a one-value change, and the port, database and credential handling around it do not need rework. I still want to confirm that the select feeding this row puts MailProtocolID third. If it does not, the comparison means something else, and the test should catch that. Other places that branch on the Zen Cart protocol number probably deserve a look too, but I am not changing them here.

The test should build a realistic store. Inside the test database fixture, it creates a separate schema named after the fixture database with a "_store" suffix, holding orders and orders_status tables. The store has order 7 at status 3, "Delivered", and status 1 named "Pending". It inserts a trading_partner_schema row with protocol 8 and the fixture's user, password and server. The server address goes in OSCWebStoreUrl, and the port is stored in eBayAuthToken, which is apparently where the code reads the port from. That naming is unclear, so I should check it against how the port is read.

The test then asserts two things. UpdatePendingStatus("7", partner) must return true. A fresh ODBC query against the store schema must then show orders_status for order 7 as "1". The status ID has to be resolved by the name Pending, not hard-coded. The extra schema is dropped in a finally block, so a failing assertion does not leave it behind on the shared server.